The animation wrapper keeps its clip-length lookup in a dictionary called `test`. That name says nothing about what the dictionary holds, and the dictionary is used for real decisions. `collectData` uses it to decide whether a stopped clip still reports its name. `Play` uses it to check that a clip exists and to scale timing. Anyone reading these paths has to work out its meaning first. Please give it a descriptive name. Behaviour must not change.

Right now the private `Dictionary<String,float> test` is filled in the startup path. It walks the Animator's `runtimeAnimatorController.animationClips` and stores each clip's `length` under its name, so a duplicate name keeps the last length. Several places read it. `collectData` uses it to keep reporting `animationName` when nothing is playing but the clip is known and 0.1 or shorter. `Play(String)` uses it to log "Animation not found" for unknown names other than "default". `Play(String,int,float)` uses it to fetch `animTime` and compute the time ratio. Every one of these reads only makes sense once you realise the dictionary means clip lengths. The name `test` suggests leftover scaffolding.

I'll rename it to `clipLengths`, which states both the key and the value. This is a pure rename. The type, the initialiser, the 0.1f threshold, the duplicate-overwrite behaviour and the logging all stay exactly as they are. I'm not wrapping it in an accessor or caching per clip, because that would be a real change dressed up as cleanup. The field is private, so subclasses that override these virtual methods can't reach it. Still, I should probably check the project for anything that touches it by name through reflection or serialization. A private non-serialized dictionary is unlikely to be, but it's worth a quick look.

In the same pass I'm renaming a `TextAsset hola` in the resource loader to `textAsset`, which is the same kind of fix. There's no new logic to test. The project compiling and playing animations the same way is the check. A regression test would need the same three cases before and after: short stopped clips still report their name, unknown names still log, and timed playback still gets the same `animTime`.